Several UI test classes each keep their own copy of the code that fills in Form1's login panel and presses Login, plus their own reflection call for firing one of Form1's private event handlers. The copies have already drifted: one clears the status label before logging in and another does not. One test writes the reflection call inline. I want a single, shared way to log in and to fire a Form1 handler from any test, so every test behaves the same and a later change to the login panel is fixed in one place.

Right now this test class has a private LogIn(userName, password). On the window thread it sets tbUserName and tbPassword, clears label1 through the Label1 property, and clicks btLogin. It also has a private Invoke(handler, e), which looks up a non-public instance method on Form1 and calls it with the form as sender. Another test class has its own LogIn that does the same but never clears label1. The forgot-password test calls lforgotPassword_Click through an inline GetMethod, which is the only reason it imports System.Reflection.

I'll put both helpers next to the existing static helpers in Ui (Run, Field, WaitFor) as Ui.LogIn(form, userName, password) and Ui.Handle(form, handler, e), with the form passed in explicitly. I could make one test class the base for the others. But the classes already share their Ui plumbing through static calls, and the form lives in a field that some tests reassign, such as after a restart. Passing the form in keeps the helpers stateless and matches Field's signature. The shared LogIn always clears label1. That matters for the invalid-credentials check, which waits for label1 to read "Invalid User name and Password". For the test whose copy skipped the clear it should be harmless, since it waits on ContainerPanel contents and not on the label. Handle keeps passing the form as sender, as Invoke did, so the handlers see the same arguments as before.

Beyond replacing the call sites here, I'll remove both local copies of LogIn and the local Invoke. The forgot-password test switches to Ui.Handle and drops its System.Reflection using. Once Ui uses BindingFlags, its file probably needs that namespace imported, so I'll check. Separately, in the sync tests a static helper named Server shadows the inherited Server member, which forces a base.Server.Stop() call. I'll rename the helper ServiceReply so that call can just be Server.Stop().

This is a refactor, so the existing tests are the check. The empty-username, empty-password, wrong-password and successful-login sequence should still produce the same label texts and end on UCMain. The restart test should still sync, the about link should still show and then hide pbAbout, and the forgot-password window should still open. If any of them changes behavior, the clearing of label1 is the first thing I'd look at.